When a cook opens an order from the cook board and presses F9 («Заказ готов»), the result is not the same as clicking the «Заказ готов» button. The order's dishes do not show up as ready in the waiters' ready list, and the waiters get no notice that the order can be served. F9 should do exactly what the button does: mark the order ready, mark each of its dishes ready, and send the waiters a notice that lists the dish names. Cooks use the keyboard at the pass, so this shortcut has to be reliable.

In the order view form's KeyDown handler, the F9 branch first checks a guard and returns early if the guard holds. Otherwise it calls UpdateOrderStatus(). The «Заказ готов» button goes through btnOrderDone_Click instead. That method probably does more than set the order's status: it also moves the rows in ordersdetails to the ready status and posts a message to the waiters' listen address. So from the keyboard, the order header is probably updated while the dish rows and the notice are skipped. The waiters' ready list (007) is driven by dish status, so the order never appears there.

The smallest fix is to have F9 call btnOrderDone_Click(sender, e) in place of UpdateOrderStatus(). That gives the key and the button one code path. I could copy the extra steps into the key branch, or make UpdateOrderStatus do more. Both would leave two paths that can drift apart again, and UpdateOrderStatus may be used elsewhere where the extra work is not wanted. I keep the early-return guard before the call unchanged, so the cases where F9 does nothing stay the same. Whatever the button handler does afterwards, such as closing the form or asking for confirmation, now happens on F9 too. That is the point, but I should check that nothing in it assumes the sender is the button.

A test should drive the real flow. It creates an order in Preparing status with one dish and starts an HttpListener on a free port, with CurrentSettings_v2.ListenMessageAddress pointing at it. It then opens fCookBoard, finds the card for that order, and clicks its number label. A dialog hook sends F9 to fViewOrder and records any error.

After that, the test asserts four things. The order row has status PreparingEnd. The minimum status in ordersdetails for the order is 5. The listener receives a body within a timeout. That body contains "DishNames":["Плов"]. The timeout keeps the test from hanging if no notice is sent, and the listener is closed in a finally block.